The transfer destination type members are being renamed across the routing code. The "Custom" literal-number kind is becoming "String", and "User" is becoming "Employee". The static-branch callback activity still uses the old Custom name, both as its default and in its validation check. It must follow the rename so the build succeeds and behavior stays the same.

Right now the activity's constructor defaults DestinationType to TransferDestinationType.Custom. Its validation treats Custom as the case where Destination is a literal number that may contain * and #. It checks Destination for null or empty there. Every other type needs only a non-empty reference id. With the enum member renamed to String, both references break. I switch them to TransferDestinationType.String and keep the logic as it is. An alias in the enum would avoid touching callers, but a clean rename keeps a single name for the literal-destination kind.

The comment above the check still says "A Custom destination". It should probably be updated to match the new name. A real risk is that these enum values get persisted in saved workflow definitions, by name or by number. If they are stored by name, old definitions would fail to load after the rename, so that needs a look. Other uses of Custom and User across the project also need to be found and updated. A test should pin down that a fresh activity defaults to String. It should also check that a String destination with an empty Destination still fails validation, while the other types still only require DestinationRefId.